Several gameplay scripts use throwaway local names such as objClip, t, n, num, v and l. These names say nothing about what the values hold, so tween calls and random rolls are hard to follow. In the shovel behaviour the argument arrays passed to iTween should have a name that states their role. Behaviour must not change.

In NewShovelBehaviour two methods build an object array of iTween key/value pairs and pass it to iTween.Hash. The first moves the shovel to the first point of the dig path over 0.7 seconds and calls OnTween when done. The second, TweenToTarget, moves it to the hole's dump position at speed 1.5 with linear easing and calls DumpEarth. Both arrays are called objClip, which suggests an animation clip. They are really tween arguments, so I'm renaming both to tweenArgs. ShovelBehaviour builds the same two arrays under the name t, and I want both shovel scripts to use one name.

This is a local rename only. The array contents stay the same: the keys, the 0.7 time, the 1.5 speed, the "linear" ease, the callback names, the oncompletetarget and the Debug.Log text. The callbacks are looked up by string, so only the variable identifiers may change and not the strings. Each name is local to its method, so nothing outside uses it. No new test is needed. A check that the shovel still reaches the path start and then the dump point, with OnTween and DumpEarth both firing, covers it.